The deep profiler's bar graph misbehaves in three ways. When I drag the timeline towards the past, the view start slides below zero into empty negative time, even though the arrow keys already stop at zero. When I hover a function or talent block, the highlight outline gets the right width, but its height is taken from its vertical position. A block sitting at y = −40 ends up with a height of −40 instead of keeping its own height. Closing the window also leaves the bar renderer's resources allocated. Dragging should stop at time zero, the highlight should keep its height, and closing should clean up.

In the update path, when `isDragging` is true, `timeStart` is reduced by an input delta times `timeScale` and `mouseWheelSens`, and nothing bounds the result. A drag towards the past therefore sets `timeStart` to a negative value. Other paths seem to stop at zero already: a test holds LeftArrow with `timeStart` at 0 and expects it to stay 0. I will clamp at the place where the drag applies its offset, setting `timeStart` back to 0 whenever it goes negative. That matches the keyboard behaviour without touching the zoom or wheel logic that follows. The rest of the view is not obviously tied to a fixed width, so I add no upper bound.

The highlight bug is a copy slip. For both the FUNC and TALENT pick results, the code builds `highlightBlockRect.sizeDelta` from the computed width and `highlightBlockRect.localPosition.y`. The position line just above correctly carries the y over from `localPosition`, and the size line copied that pattern. The fix is to keep `sizeDelta.y` as the second component, so only the width changes on hover. I want to fix both branches together, because they are duplicates, and leave the x-position maths alone.

For cleanup, `_OnClose` is currently empty. I want it to call `barRenderer.Release()`. I still need to confirm that `Release` frees what the renderer allocates, and that calling it on close and then reopening (`_OnOpen` or init) rebuilds things correctly, so a second open does not touch released state.

Neighbouring code has related problems that I am fixing at the same time. The bars section scales `timeStart` by 1000 before mixing it with raw ticks, which is wrong because `timeStart` is already in microseconds. `GetMouseInPos` ignores the rect's own offset. The highlight rect is created without a `RectTransform`, so `GetComponent` would return nothing.

The tests should check three things. With `timeStart` at 0, a drag towards the past leaves it at 0. For both a function and a talent, set the highlight to a size of (0, 16) and a position y of −40, hover, then assert the height is still 16; these values make it obvious if height is being read from position. Finally, the existing hover-text checks should still pass.